The x4 upscale flow in MainWindow is out of step with the upscale service and its types. The call uses argument names the service does not expose, the legacy neural-only override maps to the wrong user mode, and per-item progress labelling treats the update as mutable. Bring the window back into line so it builds and labels correctly.

Right now, when legacyNeuralOnly is set, the window rewrites settings to UpscaleUserMode.Legacy. That is probably not the same as the dedicated neural-only legacy mode. The comment right after says the effective legacy flag is read after the override so it matches the mode, so I switch the override to UpscaleUserMode.LegacyNeuralOnly. The call to upscaleService.UpscaleAsync passes preferDisk, cancellationToken and pipelineMode. Those names no longer match the service's parameters, so I rename them to useDisk, ct and mode and keep the values (plan.UseDisk, the token, settings.PipelineMode) unchanged.

The batch progress helper copies update and then assigns Status. That only works if the progress type has a settable Status. It now looks like a record that uses with-expressions, so I build the prefixed status non-destructively with `update with { Status = ... }`. This also keeps the caller's original update untouched. I still need to check other callers of UpscaleAsync and other uses of the progress type. A test should pin down that the batch prefix wraps the status and that the legacy flag yields LegacyNeuralOnly.